When a player who is already signed in tries to connect another integrated ID provider account and that attempt fails, the existing signed-in account gets thrown away. This happens whether the provider login is cancelled or the server-side connect fails. A failed or cancelled connect should leave the current account exactly as it was, so the player stays signed in.

Right now the integrated-provider path in NZAuth assigns the freshly created provider object from IntegratedIDProvider.Create straight into unityAccount before Login even runs. If the user cancels, unityAccount already points at the new, unauthenticated object and the previous account is lost. If ConnectWithAccount then fails, ResetUnityAccount wipes the field entirely. Either way, a failed attempt destroys state that belonged to the earlier, successful login.

My fix is to keep the new provider object in a local candidate and build the NZIdpAccount from it. I promote it to unityAccount only when result2.isSuccess is true. On connect failure I log the candidate out rather than calling ResetUnityAccount, because that would clear the live account. On cancellation nothing is touched. I'm not resetting or restoring the old value afterwards, because that would be fragile if callbacks interleave. A test should log in with "facebook", make the provider refuse, call Connect, expect UserCanceled, and assert unityAccount is still the same instance as before.